The job tree on the left of the main window does not reliably start at the intended width of about 200 pixels, and when the window is resized the tree pane stretches along with the viewport. The tree should open at its intended width and keep that width on resize, while the 3D viewport takes up the extra space.

Right now the SplitContainer is built with Dock = DockStyle.Fill and SplitterDistance = 200 in the same object initializer. At that point the container has not been added to the form, so it still has its default size. The distance gets applied against that default size, and when docking later resizes the container, the splitter moves proportionally rather than staying at 200. Nothing is set for FixedPanel either, so every resize is shared between both panels, and the tree grows when the user only wanted a larger viewport.

I'll set FixedPanel = FixedPanel.Panel1 in the initializer and move the SplitterDistance assignment to after Controls.Add(split), once the container has its docked size. Setting it before adding is what the code does today, and that's why I'm not leaving it there. A forced layout pass would be a heavier way to get the same result. Edge case: if the form is narrower than 200 plus the panel minimums, the assignment could throw. That case should be checked. A test should confirm the splitter is at 200 after construction and stays there after the form is resized.